In the playable level, the player starts with too few cannon parts and a crate gives too little when picked up, so the level does not play with the intended counts. Start the player at 13 parts and make each crate give 10, so play and scripted play-throughs see those amounts.

Right now the level setup in Levels gives the player's PlayerStats a cannonPartsCount of 5, and the crate's Pickup an amtToGive of 2. Both are plain numbers set where the level is built, so the fix is to change those two values to 13 and 10. I don't want to touch PlayerStats or Pickup defaults: other levels or objects may build them too, and the tuning belongs to this level. How the count is used elsewhere, for example as a target the player must reach, still needs a look before I rely on any threshold.

The new Play test helper drives the level by typed commands, and "goto" now ends a frame after it moves the player. That means a level test can step the player onto the crate at its position and see the pickup land in the same frame. Such a test should pin down that the player starts at 13, that touching the crate adds exactly 10, and that the crate gives nothing a second time.